When Kid Buu recovers from a stagger, he turns to a random direction and dashes away. The dash target is placed relative to the world origin rather than to Buu, so he runs toward some unrelated point in the arena. He should escape along his new facing, away from where he stands.

When recomporresisttimer goes below zero, the code picks a random yaw and applies it through transform.eulerAngles. It then resets the timers, assigns poss = transform.forward * 50 and sets control to true. That vector is a direction scaled by 50, not a position, so used as a target point it sits 50 units from the world origin. The result is only right if the enemy happens to stand at the origin. Everywhere else the escape heads somewhere arbitrary, and it can even pull Buu back across the map. The fix is to add transform.position so the target lies 50 units ahead of the enemy. I also need to update the comment so it says the point is measured from the enemy.

The code that consumes poss probably treats it as a world-space target. I should check that it doesn't subtract the position again or otherwise assume poss is an offset. Any other assignments to poss, here or in related animator files, need the same look. A test should place the enemy well away from the origin, trigger the stagger end, and assert that poss is 50 units from the enemy along transform.forward.